The receipt "unsent" page lists receipt tasks using a status value that no longer fits the task-status naming the rest of the workflow code is moving to. It should keep showing the current user's receipt tasks still waiting to be handled, using the same status name as the other task pages.

Today `ReceiptUnsentModel` hard-codes `TaskInfoStatus.Unsent` in three places. One is the public `Status` constant the page exposes. The other two are the `GetTasksByTypeQuery` and `GetTasksByTypeCountQuery` requests, which also take `TaskInfoType.Receipt` and the keyword, with the list request also taking the page number and size. The task and workflow status names are being consolidated around `Pending`, and task creation now starts tasks as `Pending`. So a filter on `Unsent` probably would not match those tasks, or would not compile once the old member is gone.

I'll switch all three places to `TaskInfoStatus.Pending` so the constant, the list query and the count query stay in step. If they diverge, the total and the listed rows disagree. The sibling ProjectIssue and ProjectChange unsent pages get the same status change, with their type names renamed as well. Receipt's type name stays. A test should check that the list and the count both filter on Receipt plus Pending for the current user.